When a Runtime update fails after the outdated Runtime folder has already been deleted, the module is left with no working Runtime. This happens whether the failure throws an exception or the update ends without reaching the service restart. The engine then has nothing usable until a later update succeeds. The previous Runtime should be put back whenever an update fails after the old folder was removed. Separately, the Runtime integrity check throws if the folder it compares against does not exist. It should not throw in that case.

Today the update routine copies the current Runtime folder into `oldRuntimeTemp` under the "unloaded" cache folder, then deletes `_runtimeFolder` and carries on with the update. If a later step throws, the catch block only logs and calls `SetRuntimeIntegrity(false)`. If the flow reaches the restart decision but `RestartService` is not called, nothing happens at all. In both cases the old Runtime is gone, even though a full copy of it sits in `oldRuntimeTemp`. I want to use that copy to roll back.

I'll track whether the delete was reached with a local `oldRuntimeRemoved` flag. I set it just before `DirectoryWrap.Delete`, not after, so a delete that fails partway still counts as removed and triggers a restore. The restore goes in a small private `RestoreRuntime(backupFolder)` helper. It deletes whatever is now in `_runtimeFolder`, which may be a half-written new Runtime, and then runs `CopyFolder` from the backup. I call it both from the catch block and from a new else branch on the restart condition. The helper catches and logs its own exceptions. A failed rollback must not hide the original error, and it must not stop `SetRuntimeIntegrity(false)` from running in the catch path. If the flag is never set, the update failed before anything was deleted, so no restore is needed.

In the integrity check, `Directory.EnumerateFiles(s, ...)` throws when `s` is missing. I'll treat a missing `s` as an empty list. Then `f2.Count > 0` is false and the check does not report integrity as good. I still need to look at what the rest of that method does on that path.

Tests should cover three cases. An exception after the delete leaves `_runtimeFolder` with the backup's contents. An update that neither restarts nor throws also restores. A missing `s` no longer throws from the check.